After printing, the working directory points into the Archiv folder. Opening the licence dialog then downloads prs.accdb into Archiv, but the price list is read from the data directory. The dialog shows an empty or stale price list. The download should land where the price list is read.

Right now LizenzSource takes Verzeichnis from Environment.CurrentDirectory, both as a field and again as a local in LizenzSource_Load. It downloads prs.accdb there. PreislisteTableAdapter, however, opens |DataDirectory|\prs.accdb. After a print the current directory sits in Archiv, so the file goes to the wrong place and the adapter reads something else. I'll take the folder from AppDomain's "DataDirectory" value, which is what |DataDirectory| resolves to, and fall back to BaseDirectory when it isn't set. I'll also drop the shadowing local so the download uses the field. I could reset CurrentDirectory after printing instead, but that only fixes one cause. Tying the path to what the adapter actually uses removes the mismatch whatever the working directory is. The help menu in Form1 has the same problem with Environment.CurrentDirectory, so those PDFs should come from My.Application.Info.DirectoryPath.

The test should set CurrentDirectory to Archiv before showing the form. It should assert that the price list still loads and that no prs.accdb appears in Archiv.